The EAS toggle command always goes out in non-addressed mode, whatever mode the tag handler is in. In addressed or selected mode it therefore hits whichever tag answers rather than the one the user picked. It should follow the handler's current mode: non-addressed, selected, or addressed to the chosen tag's UID.

Right now the request setup writes 0xA0 into "03 10 11 00 01 00 00", zeroes "03 10 11 01 01 00 00", and then writes ISODefinedModeNonaddressed into that same field. The mode is hard-wired, so nonAddressedMode and the selected or addressed state of tabItem are ignored. In addressed mode the reader never gets a UID, so the command cannot reach the intended tag. I'll keep the zeroing write and replace the fixed mode write with a branch. If nonAddressedMode is set, it writes ISODefinedModeNonaddressed. Otherwise, if tabItem.isSelected is true, it writes ISODefinedModeSelected. In any other case it writes ISODefinedModeAddressed and puts tabItem.uid into "03 10 11 06 08 00 00". The mode byte goes to "03 10 11 01 01 00 03", a different position from the zeroed one, which I should check against the reader's request layout.

The UID is written only in the addressed branch, since selected mode relies on an earlier select. tabItem must be non-null whenever nonAddressedMode is false, and its uid needs the eight-byte length that field expects. The password write that follows stays as it is. A test should cover each of the three paths. It should check which mode value is written at the "00 03" position, and that the UID is written only in the addressed case.